Several callbacks in the Baustellenkontrolle views use meaningless or misleading local names. Examples are a single-letter parameter holding the dialog answer, a sentence variable whose name says the opposite of its text, and a "liste2". This makes the confirmation and agreement logic hard to read. Names should say what each value holds, with behaviour unchanged.

In the "TranferConfirmCallBack" subscription, the handler's string parameter is called `b`. It is compared against the translated "LanroRen.Yes" text to decide whether the transfer goes ahead and `Processing` is set. Nothing in the name tells a reader it is the user's answer from the confirm dialog, so I rename it to `antwort`. I leave the message key, its misspelling included, as it is, because the sender has to match it exactly and renaming it would mean touching every publisher. The comparison itself stays the same.

The same cleanup belongs in the details view. There `SatzEinverstandenist` holds the "nicht einverstanden" sentence, which inverts its meaning, so it becomes `satzNichtEinverstanden`. `liste2` holds the selected items, so it becomes `ausgewaehlteItems`. These are local renames only, so behaviour should not change. A test can still confirm that a "Ja" answer triggers processing, that any other answer does not, and that the disagreement sentence is added once and removed again when the user agrees.